The end-of-range and "unspecified" sentinel in the editor's event list and the shared point/range helpers is written as the raw literals 0x7fffffff and 2147483647. Readers must recognise these by eye as the largest 32-bit int, and the two spellings make it harder to search for every use. The sentinel should be written everywhere as the named maximum int value. Behaviour must stay exactly the same: the same comparisons, the same buffer ranges, and the same guards against shifting a coordinate that is already at the sentinel.

The event list treats the largest int as a special value in several places. A `ViewportScroll()` result equal to it marks certain entries, and the forward and backward searches over `ItemAt` look for those entries. An argument equal to it skips `SetCapacity`. `SwapItems` takes a different path when `A_0` equals it. `Reset` passes it to `MoveItem` together with the caret's Y. `SetBufferRange(0, ...)` uses it to mean "to the end". In the common helpers in `VelneNo.Common`, the edit-shifting code leaves an X or Y at this value alone, so adding `deltaX` or `deltaY` never moves an "end of line" coordinate. The containment check also lets an inclusive point match `rect.Right` only when X is exactly this value. Everywhere the value is spelled `0x7fffffff` in one file and `2147483647` in the other.

Nothing is broken. The problem is readability and consistency. A reader has to know that both literals mean the same thing, and a search for one spelling misses the other. I want each use to say plainly that it is the maximum int.

The code suggests one alternative: add a single named sentinel constant and route every use through it. I'm not doing that, because these uses don't all mean the same thing. One is an open upper bound for a buffer range. One means "no capacity given". One marks an entry through `ViewportScroll`. One means "end of line" for a point coordinate. A shared name would suggest these meanings are one concept and could invite someone to change one without the others. `int.MaxValue` states the value honestly and takes no position on meaning, and the comments already in place, such as the one about the strict comparison at the caret line, still explain the intent locally. It is also a compile-time constant with the same value and type as the hex literal, so comparisons, the `!=` guards and the arithmetic compile to the same thing.

On edge cases, the main point is that nothing can change behaviour. `0x7fffffff` is an `int` literal, so swapping it for `int.MaxValue` keeps the type. If any operand such as `ViewportScroll()` were a wider type, promotion would work the same way for either spelling. The overflow guards around `x + deltaX` and `y + deltaY` are untouched, and so is `Math.Max(x, 0)`. I have to be careful not to touch the nearby `<` comparisons against `CaretPosition().Y` or the loop bounds, which only look related.

Beyond these two files, I should search the rest of the project for the remaining spellings: uppercase `0x7FFFFFFF`, the decimal form, and perhaps casts such as `(int)0x7fffffff`. That way the cleanup is consistent rather than half-finished. Matching `int.MinValue` cases can wait. Nothing else needs to change, since no signature or value moves.

Tests should pin down that behaviour is unchanged. Shifting a point whose X or Y is the maximum int must leave it there, while ordinary coordinates still move by the delta and clamp at zero. The containment check must accept an inclusive point at `rect.Right` only when X is the maximum int. `Reset` should still call `MoveItem` with the caret line and the sentinel. Clearing the list should still invalidate the full buffer range from 0 to the maximum int.